In the example options setup, the music volume uses the same 0–100 range as master volume. Music should instead run on a 0–1 slider while still sounding the same: 60% by default, and set on its own bus as a share of its maximum, so master is unaffected.

Right now both volume entries in the example set up an AudioVolumeOptionSO with a minimum of 0, a maximum of 100 and a defaultVolume of 80 or 60. With identical ranges, nothing checks that the option scales the slider value against its own maximum before sending it to the sound engine. Having one bus on a different range would catch that. I will give music a maximum of 1 and a default of 0.6, which keeps the same 60% starting level. Master stays at 0–100 with a default of 80. I still need to confirm that AudioVolumeOptionSO divides by _maxVolume and scales to the 0–100 RTPC range rather than passing the raw value through.

A stored music value saved under the old range, such as 60, would now be far above the maximum of 1. I should check whether loading clamps it. The test should open the Audio tab and set the "Music volume" slider to 0.25. It should then expect the Music_Volume RTPC to read 25 and Master_Volume to still read 80.